Several grid columns in this orders-state form (the product and customer code columns, the ID column and the Num1 column) are given value types like Integer and NumberKol. These names are not among the small, agreed set of column value types the shared Fennotro grid column is being standardised on. All four columns should use the standard numeric type, matching the quantity columns, so the form builds against the shared set and behaves like every other list.

Today the constructor runs after InitializeComponent and overrides the designer's Text type. It sets clmnCodeKala and clmnCodeMoshtari to Integer, and clmnID and clmnNum1 to NumberKol. Meanwhile the quantity columns (clmnTedad1FaktorForush and its siblings) already use Number, and clmnDate uses Date. Across the project, one-off names such as DigitTextBox, NumberNoDecimal, DateShamsi, String and Decimal are being folded into Text, Number, Nums and Date. Integer and NumberKol are probably leftovers of the same drift, so this form has to move too or it will fall out of step with GridViewTextBoxColumnFennotroColumnType.

I am mapping all four columns to Number, not Nums. Elsewhere the plain no-decimal and digit-style types become Number, while the amount-style Decimal columns become Nums. Codes, row IDs and document numbers are whole-number identifiers, so Number is the closer fit. I am leaving the N-format on the quantity columns, driven by CountAsharTedad1, and the MiddleRight alignment on the code columns exactly as they are.

One edge case still needs a look. If any product or customer code can carry leading zeros or non-digit characters, a numeric type may display or sort it differently than the old Integer type did. I should check how Number parses those values. The other forms still using retired names need the same treatment. A test should build this form and confirm that the four columns report Number, that the date column reports Date, and that sorting by ID is numeric rather than textual.